The value-extension enum has no way to mark decoded values as vendor-specific inverted additions, per-phase (L1/L2/L3) readings, signed flow or return temperatures, or backward energy accumulation. Decoders need these tags so the meaning is kept downstream, without clashing with any code read from a VIFE.

Right now the enum ends at SignedDifference = 0x202, with Increments and Decrements at 0x200 and 0x201. Some entries are produced by casting a VIFE straight to the enum, so any new flag must not land on a value a cast could produce. These new meanings have no VIFE code of their own. They are decoder-side annotations, so I am putting them in one contiguous block directly after the last entry, 0x203 through 0x209, with a doc comment explaining why that range is used. I am not reusing free slots lower down, because a raw manufacturer VIFE could cast into one of them and be misread as a phase or signed-temperature flag.

The trailing comma on SignedDifference is needed for the enum to keep compiling once entries follow it. Other places probably need a look too. Any switch or string mapping in ValueExtensionExtensions, and the decoders that should set these flags, may need new cases. A test should check that the new values never equal any code reachable from a direct VIFE cast. It should also check that each flag maps to its intended description.